The dependant-name list for the studies question gets filled, but the link scripts that read the selected dependant find nothing there. The list values should be stored under the names those scripts read, so that picking a dependant links correctly.

The method builds the combo XML with GetDynamicComboXml, taking DepFullName from the Dependant DepS11Instances. It then assigns that value under the "DepStudies" group with the field "DepStudies_DepFName1" for the current multiple. The existing comment already notes the mismatch. The other scripts read from the "DepStudiesQ" names, so the populated list goes to a place nobody looks, and the links that parse the leading instance number out of each entry never get that number.

The fix is to change the group and field names in the Assign call to "DepStudiesQ" and "DepStudiesQ_DepFName1". The readers stay as they are. I keep Context.CurrentMultiple() and the value source unchanged. I choose this over renaming the readers because several scripts use the Q names, and this call is the only one that differs. I still need to check whether anything reads the old "DepStudies" names. A test should confirm that after population, "DepStudiesQ_DepFName1" holds entries with instance numbers for each multiple.